When the conditional group of four screen options is not listed, the entries after it carry the wrong option indices, so tapping one toggles a different option than the one shown. Each entry should always toggle its own option, and tapping should not needlessly reset the screen mapping.

The list builder hands out option indices with a running counter j. In the conditional branch it adds four entries and advances j with each, but when that branch is skipped j stays where it was. The following header and its group of four then start at the skipped group's indices, so Options[j] in the click handler points at the wrong option. I'm advancing j by 4 in an else branch so indices stay fixed whatever is displayed. That is simpler and less fragile than re-deriving indices from labels or keeping a separate table. The count of 4 matches the sibling loop that runs k1 from 0 while below 4. I'll still check that the skipped branch really covers four options.

The click handler also calls initScrMaps() after every toggle. I'm guarding that call with egmEqual(), so the maps are rebuilt only when it returns false. What egmEqual compares is unclear by name, so I'll confirm its meaning before relying on it. A test should hide the conditional group, tap an entry in the next group, and check that the matching Options entry flips.